The cash-book (caixa diário) code records the origin of each movement as a bare number. Examples are 23 for a manual entry, 1 for the opening float, 15 for a cash supply, 2 for a withdrawal (sangria), 3 for a payment without provision, 14 for a reversal, and 13 for a transfer. These numbers are scattered across several screens, and a reader has to guess what each one means. The wanted outcome is that every place assigning an origin type names it in readable form. The stored values and the behaviour must stay exactly the same.

In this form, the combo for the origin-type grid column is filled with ItemCaixaCombinacao entries, each holding an (Int16) literal and a caption. If ListaCaixaDiario.CaixaLancamentoManual is set, the only entry is 23, "Entrada/Lançto.Manual". Otherwise it offers 1 for the opening float, 15 for a cash supply and 23 again, the last two depending on settings that must equal "S". In the other branch, 2 for sangria also depends on such a setting, and 3, "Pagamento SEM PROVISÃO", is always added. Several other screens write tipo_origem_movimento the same way: reversal uses 14, transfers use 13, vale haver uses 20 and 22, and receivables use 17, 9 and 8. Nothing ties these numbers together, so a wrong value is easy to write and hard to spot.

I'll use the OrigemLancamentoCaixaDiarioEnum in Cash.Utilitarios and cast each member to short at every assignment, so the column type and the persisted data are unchanged. A shared constants class or a lookup table from the database would also work. The enum keeps the values compile-time checked and readable, and it does not change how the field is stored. The main risk is a member whose underlying value differs from the literal it replaces. OutrasEntradasManual must be 23, TrocoAbertura 1, SuprimentoCaixa 15, Sangria 2 and PagtoSemProvisao 3. I still need to check each of these against the enum definition. Both uses of 23 in this form must map to the same member.

Every screen that writes the field needs the same treatment so the codes stay consistent. That includes the reversal, receivables, vale haver and transfer screens. A useful test asserts the numeric value of each enum member against the historical codes. It should also check that the combo, under each setting combination, still yields the same keys and captions in the same order.